The shapes and Verlet test class still carries two small checks of math helpers: a 2D transform round trip and circular modulo on negative indices. They are not about the shapes or Verlet behaviour the class exists for. The suite should test what users see.

The class's remaining tests check shapes and Verlet results, such as the rounded vertex coordinates near its end. The last two facts are different. One builds a TRS matrix with Matrix3x3Helpers.CreateTRS and checks that inverting it brings a point back and that the origin maps to the translation. The other checks MathUtils.CircularModulo on -1, -6 and 7. These pin helper internals, not behaviour, and the same trimming is happening across the other test classes: standalone checks are being dropped or folded into scenario tests like the FenvaLix rocket round.

I will delete both facts and leave the shape tests as they are. I am not rewriting them as assertions inside a scenario, because they stand apart from any scenario. Before deleting, I need to check whether any scenario already relies on the transform and negative wrap-around paths, since otherwise that coverage is simply lost. After deleting, I should confirm nothing else in the class refers to these helpers, and that the class still builds and passes.